Several enums in the BI library carry extra alias members that share a value with a real member. Examples are TiposDataInput.Select_ for LovObjetoPk, ModosDataInput.LovInput for Combo, and operator aliases such as EnLista. The action-panel types likely carry similar names, and call sites use whichever name they like. This makes the code hard to read. In the action-panel executor, "Eliminar" actually means post-actions. I want one name per value across these enums and every caller switched to that name, with no change in behaviour.

In the editor code that runs panel actions, the task list is built from the panel's AccionesPanel. First come the actions whose TipoAccion equals TiposAccionPanel.ActualizarPrincipal, one task each. Then, for every row of ucPanelBase.Tabla that is not Unchanged, come the Antes actions for that row. Last come the Eliminar actions. Going by how FrmAccionPanel offers only Accion, Preaccion and the post-action radio, these names are probably aliases of Accion, Preaccion and Posaccion. They read as something else entirely, and Eliminar especially looks like a delete. The parameter code further down tests TipoDataInput against TiposDataInput.Select_, which is an alias of LovObjetoPk. That is the case where the original value has to be turned into a PK through ObtenerPK.

I am removing the alias members outright rather than marking them obsolete. That way the compiler flags every remaining use in the project, and nothing can quietly drift back to the old names. Each alias shares its value with the canonical member. So swapping ActualizarPrincipal for Accion, Antes for Preaccion, Eliminar for Posaccion and Select_ for LovObjetoPk keeps every comparison exactly as it is. The order of the task list and the ObtenerPK conversion stay the same. Other places need the same treatment: FrmAccionPanel uses Postaccion, FrmObjetoConsulta uses TextoLibre and MatrizMonoCategoria, and ucDataGridColumn uses LovInput and BotonInput. Anything else that still uses an alias will show up as a build error.

One edge case still needs a look. If any saved solution or setting stores these enums by name, through ToString or Parse, an old alias name would stop parsing. The same applies to a lookup built from enum names, since that depends on which names exist. Values stored as integers are unaffected. For tests, I want a build with no alias references left. I also want a run of this executor on a panel with main, pre- and post-actions that yields the same task list as before. Finally, a LovObjetoPk column should still get its original value converted to a PK.